The Validate/Repair/Import INI File form does not respond to the user. Its Browse buttons do nothing when clicked. Typing in or clearing any of the path boxes (the INI file and each CSV template category) does not update that category's warning or the write button. The form needs to react to these controls again.

A second problem appears on Mono. There the file dialog returns paths with forward slashes, and template and INI paths chosen through it should work the same as on Windows. Until both are fixed, a user cannot prepare or repair an INI file from this form.

In this part of the form, every handler has the usual event signature but no Handles clause. That applies to txtINIFilePath_TextChanged, the per-category TextChanged subs from txtArmorTypes through txtBlackoutWindows, cmdLocateINIFile_Click, and the cmdLocate*_Click browse subs. Their names follow the control_event convention, but a name alone attaches nothing. Unless something else calls AddHandler for them, they never run. I need to check the designer and the constructor for AddHandler wiring of these members before I attach them declaratively. If both exist, each click would open the dialog twice and each text change would re-run the validation twice. Assuming no such wiring exists, the fix is to add Handles for the matching control event on each sub. This keeps the wiring next to the code, which is how the sibling form frmImportObjectFromCSV binds cmdLocateFile and txtPath. The other partial file of this class gets the same treatment for its PlannedNourishmentAlts, StormSeasons, OutputLevels and ConfigurationSettings browse handlers.

Once the handlers fire, a second problem shows up. The browse handlers copy .FileName straight into the text box, and under Mono the dialog returns paths separated by "/". The comment in frmImportObjectFromCSV says the import routines split a path at its last "\". A forward-slash path would therefore be mis-split downstream. The INI writer and the repair formatter probably build or cut paths the same way, but I should confirm that. The simplest consistent fix is to normalise at the point where the dialog result enters the form: .FileName.Replace("/"c, "\"c). This matches the sibling forms.

I could instead normalise inside each TextChanged handler or in the importers. Doing it in TextChanged would rewrite text the user typed and would fire TextChanged again from inside itself. Changing the importers reaches well beyond this form. Converting at the dialog keeps typed input untouched and leaves every downstream consumer as it is. On Windows the call does nothing, because those paths already use "\".

Edge cases. The cancel branches still set the template boxes to "", so a cancelled browse still marks the category missing. That now actually reaches the TextChanged handler, which disables the write button without consulting WarningFlagsDisplayed, as the txtArmorTypes comment describes. The INI browse in repair mode (CurrentFormType = 1) keeps its current path on cancel and takes the normalised file name otherwise. The create-mode branch (CurrentFormType = 0) chooses a folder and appends a fixed file name. I should check whether that folder path also needs the same conversion, since the appended name is probably joined with "\". The fall-through branch for any other CurrentFormType only shows an error and stays as it is. In repair mode, txtINIFilePath_TextChanged builds a new formatter on every change and logs failures without rethrowing. Now that the handler runs, that cost and behaviour become real, so a half-finished run can leave the button in its previous state.

The locate handlers for the remaining categories further down this file probably need the same two changes as well: PNA, ENA, RPR, profiles, reaches, lots, damage elements, storms, specific storms, damage functions, the matrix, scenarios, submerged profiles and blackout windows. I should go through them so no button stays dead.

Tests should pin down four things. Setting each text box's Text raises its TextChanged exactly once and updates that category's warning and the write button. Clicking each locate button opens the dialog once. With a stubbed dialog that returns a path containing "/", the box ends up with "\" separators. A cancelled browse empties the template box and leaves the INI path unchanged.